On the buy screen, choosing to purchase should open the purchase page in the player's default browser, but on the current runtime nothing opens and the action silently fails. The screen must also keep building and drawing unchanged as the drawing helpers' call signatures become more explicit.

The purchase handler passes the bare URL string to System.Diagnostics.Process.Start. On newer .NET runtimes, UseShellExecute defaults to false, so the call probably tries to run the address as an executable and throws. The existing catch swallows the exception, so the player just sees nothing happen. I'll build a ProcessStartInfo for the same address with UseShellExecute set to true. That hands the URL to the shell, which opens the default browser. I prefer this to shelling out to a platform-specific launcher such as cmd start or xdg-open. I keep the try/catch, because a machine with no registered browser can still throw, and that should still be handled quietly.

In the same draw routine, the shadow sprite is drawn with an explicit colour (nlp), while gg_buy relies on the overload that takes no colour. Other call sites are being changed too: SpriteEffects.None is now passed to DrawStampObjectsVertical, and ScheduleAction's delay is cast to int instead of long. So I'll pass Color.White to DrawDirect here too. White is the neutral tint, so the sprite should look the same, though whether the colour-less overload is really being retired still needs a look. A check should confirm two things: the purchase action opens the browser without logging an exception, and gg_buy renders exactly as before at gg_pos.